When an app's element manifest can't be analysed, the failure is silently ignored, so users get no indication that anything went wrong. Also, the upgrade-actions file stream stays open after loading, which can leave the file locked. The problem should be reported as a schema error tied to the manifest file, and the stream should be closed.

Right now the block that reads the upgrade actions calls doc.Load on the stream returned by LongFilenameHelper.OpenRead and never disposes it. The handle probably stays open until finalization, which can keep the file locked for later edits or packaging. Wrapping the stream in a using block fixes that and keeps the rest of the XPath work unchanged. The outer handler is a bare catch that swallows everything, including malformed XML or a missing reference from BuildUp. A broken manifest then just produces an incomplete model with no message.

I don't want to let the exception propagate, because the analysis pass should continue for other elements. So I catch Exception and route it through ParentApplication.AddSchemaError, which takes this, a message that includes exp.Message, line and column 0, and manifestFile. That way it shows up alongside the other validation errors. I should check that ParentApplication cannot be null at this point. A test should feed a malformed manifest and assert that exactly one schema error naming the file is recorded. Another test should confirm the upgrade file can be deleted right after loading.